The add-in's code has misspelled and uninformative names that make it harder to read and search. "Sutable" appears in a controller property and in a serializer method. The three selection-change handlers are called Action, Action2 and Action3, which says nothing about what each one invalidates. Other names elsewhere are also off, such as "Boorkmark", "inset", "tmp", and "docLength" for something that is not a length. I want these renamed to accurate, descriptive names with no change in behaviour.

In the controller, IsSelectionTextSutableForInsertingTerm calls the serializer method of the same misspelled name. It combines that result with !ActiveSelectionHasTerm and treats any exception as not suitable. The activeSelectionIsSuitableForInsertingTerm_Condition method already spells it "Suitable", so the property is the odd one out. The three WindowSelectionChange handlers each invalidate a single condition: the suitable-for-inserting condition, isThereParentTermAboveCondition, and activeSelectionHasTermCondition. Numbered suffixes hide which is which. I'm naming each handler after the condition it invalidates, keeping the ActiveSelectionChange_ prefix so they still sort together.

This is a pure rename, so every reference has to change with it. That means the WindowSelectionChange subscriptions in the constructor and the serializer's method. The property is public, so I need to check for ribbon or other callers. I'm also fixing the neighbouring slips while I'm in there: GenerateBoorkmarkName, the insetTermCommand local, tmp in the CanRunInvalidated raise, and docLength in TryGetNextBookmark. That last variable holds range.End before the range is widened, so I'm calling it originalEnd and rewording its comment. No test is needed beyond a build and checking that the ribbon buttons still enable and disable as the selection moves.